The compete view is littered with null-forgiving `!` operators: on the `= null!` initialisers of its many UI reference fields, and on the `Data!` reads of API results. They probably do nothing here, because nullable annotations are likely not enabled for this file. They clutter the code and imply a null-safety contract that nothing enforces, so readers may think the compiler is checking something it is not. Strip this noise so the file reads plainly and fits a codebase without nullable annotations. Runtime behaviour must stay exactly the same.

The class keeps a long run of UI references as private fields: the sub-page host `_subHost`, the leaderboard combo boxes and banner, the benchmark status blocks and progress bar, the history, achievement and competition hosts, the compare combos and table, and the privacy switches and country input. Each one is set to `null!`. Further down, several API results are read through the null-forgiving operator: `ch.Data!.SessionId` when starting the PresentMon capture, `submit.Data!.Status` after submission, and `history.Data!.Count`, `achievements.Data!.Count` and `r.Data!.Count` in the refresh routines.

The `!` operator only affects compile-time flow analysis. It emits no code and changes nothing at runtime. Nullable annotations are probably not switched on for this file. One sign is `private CancellationTokenSource _capCts;`, which has no initialiser and no `?` and sits beside these fields without a matching suppression. If that holds, the operators suppress nothing and only suggest a contract the compiler is not enforcing. So I'll set the fields to plain `null` and read `Data` directly.

Another option would be to turn on `#nullable enable` for this file and make the operators mean something. That is a much bigger job. Every field without an initialiser, every `AuthSession` from `_getSession()`, and every API result type would need annotating, and the warnings would spread into code I'm not changing here. A second option is to drop the initialisers entirely, since reference fields default to null anyway. I prefer to keep an explicit `= null`, because it signals "assigned later in construction". The doc comment on `_subHost` already states that intent: it is set in the constructor before any sub-page is built, and `SwitchSub` relies on it being non-null. That comment stays accurate.

The `Data` reads need more care than the fields, because removing `!` must not look like a weakening of a guard that was never there. In the three refresh paths the check is `!x.Success || x.Data.Count == 0`. The `||` short-circuits, so `Data` is only touched when `Success` is true. The comment above the history check refers to `Data!.Count` and needs rewording to `Data.Count` so it still matches the code. For `ch.Data.SessionId` and `submit.Data.Status` I still need to confirm that earlier code returns on a failed challenge or submission before these lines. If `Data` could be null there, that is an existing problem and this cleanup neither causes nor fixes it. The `_bmVerdictText` line already reads `submit.Data.Status` without `!`, so dropping it from the line before matches what is already there.

Nothing outside this file should need changing. Only private fields and local reads are touched, and no signatures change. I'll still check whether the project sets `Nullable` anywhere. If it does, removing the operators would raise warnings rather than remove noise, and I'd need to rethink this.

For verification, the build should produce the same output with no new errors or warnings. Behaviour should match the current code: the leaderboard, My Ranking, competitions and benchmark flows should run as before. The failure paths matter most. A failed history, achievements or competitions fetch should still show the muted fallback text, including the schema-not-initialised message for history and competitions, and should not throw. A successful benchmark submission should still show the uppercased status in both the capture status and the verdict line.